The short-circuit calculation utility files, and several neighbouring ones in the kernel, carry a long tail of using directives for namespaces they no longer reference: solution data, calculation, neutral visitors, balancer, data transfer and similar. This clutter hides the real dependencies and makes layering between calculation and solution code harder to judge. Clean these files up so each imports only what it actually uses, with behaviour unchanged.

The file that holds the cable temperature settings for short-circuit calculations imports a block of namespaces: ElectricalSolution.Data, Calculation, Data.Neutral.Calculation, VisitorNeutral, Results.Neutral.Calculation, Balancer, DataTransfer and DataTransferServices. None of them appears to be used by the types here. They look like leftovers that got copied along with other files. The imports it probably does need stay as they are: equipment, equipment utilities, electrical properties, Solutions, and the InternationalIec utilities.

Removing unused using directives changes no behaviour, but each removal has to be proven by a compile, not assumed. The main risk is an extension method, or a type with the same simple name, that is resolved only through one of those namespaces. The build would catch a missing one right away. A quieter case is a name that starts resolving to a different type once an import goes away, so I still need to look for that. I'm doing the same sweep on the sibling utilities (IEC, France, Netherlands, Cenelec, NFC 15500, the runtime data and sizing files) so they stay consistent. The check is simple: the solution builds cleanly and the existing short-circuit calculation tests still give the same results.